On Mono, the pharmacy profile's Cancel button undoes nothing once the pharmacy has been saved, or after a previous Cancel. Typed changes that are then cancelled stay in the bound object and in the boxes. Cancel should reliably restore the last saved values every time, as it does on .NET.

Cancel calls _pharmacy.CancelEdit() and then puts back WebServiceAuthorizationGuid from _originalWebAuthorizationCode. That only works if an edit is open. On .NET the binding begins an edit again as soon as a value is next typed. Mono's binding begins one only on the first pharmacy bound. So after a save, or after a Cancel has closed the edit, CancelEdit has no snapshot to restore and does nothing. The resident and facility editors have the same gap and get the same treatment there.

Rather than rebinding the data source or changing binding-source behaviour, I'll call _pharmacy.BeginEdit() myself. In the save path this goes after the inner handling and still inside the block that runs when the pharmacy exists. In the cancel path it goes right after the GUID is restored, so the new snapshot already holds the restored code. A test should save, then type a city and cancel twice, and check that the box and Pharmacy.City both show the saved value after the second Cancel.